ApplyEffect in ContextualDiplomaticTermEffect_RemoveSpaceRoots uses generic local names: agency for the DepartmentOfLabour, agency2 for the DepartmentOfTheInterior, and colonizedStarSystem2 for the star system found at each root's node. A reader has to trace each declaration to tell the two departments apart, and the "2" suffix hides what the lookup result means. The goal is for these locals to say what they hold, in line with the same cleanup in the neighbouring diplomatic-effect and cost code. Behaviour must not change: the same actions are cancelled and the same roots handled, in the same order.

ApplyEffect works in two passes. First it gets the DepartmentOfLabour, asserts it is not null, and walks its EntityActions backwards. It picks out RootNodeFleetAction entries and calls CancelAction(false) on those that pass the checks. Then it gets the DepartmentOfTheInterior and walks its Roots backwards. For each SpaceRoots it looks up a ColonizedStarSystem belonging to otherEmpire at spaceRoots.Node.NodePosition through the colonized star system repository service, and skips the root if nothing is found. The problem is only in the names. "agency" and "agency2" say nothing about which department they are, and "colonizedStarSystem2" reads like a copy of some first variable when it is really the system where the root sits.

I will name the departments after their types, departmentOfLabour and departmentOfTheInterior, and call the lookup result rootedStarSystem, since that is its role in the loop. This is the same approach used in the sibling files being cleaned up, where agency/agency2 and numbered locals get role-based names. Keeping the type-based name for the departments is more useful than something shorter like "labour", because each one is used only for its collection. Both loops must stay backwards. The comments explain that CancelAction or Unbind may remove items from the list being walked, and I am not changing iteration order or bounds.

This is a local rename inside one method, so nothing outside it needs to change. I still need to check that every use in the part of the method I have not read, after the TryGetValue, is renamed too, including any later reference to colonizedStarSystem2. It would not compile if one were missed, because a missed reference would fail the build. No new test is needed for behaviour. An existing test of this effect, if there is one, should still show that root fleet actions are cancelled and that roots on otherEmpire's systems are handled as before.